In the nail polish scene, painting the fifth nail is meant to show the continue button and make every nail paintable again, across all five colours. It only works when every colour group happens to be visible at that moment. Normally only one colour's nails are shown, so the reset fails partway with a null reference and most nails stay unpaintable. After the fifth nail, all 25 nails should get their colliders back, whichever colour group is currently shown or hidden, so players can keep painting after they continue.

Once five nails have been painted, the code calls `next.SetActive(true)` and then re-enables the `BoxCollider2D` on all 25 nails: orangenail1–5, bluenail1–5, Pinknail1–5, greennail1–5 and rednail1–5. It reaches each nail with `GameObject.Find` by name. That is fine for the nails of the colour being painted. But the colour groups (`orangenails`, `bluenails`, `pinknails`, `greennails`, `rednails`) are shown and hidden as the player switches brushes, and usually only one of them is active.

`GameObject.Find` only returns active objects. For a nail inside a hidden group it returns null, and the `GetComponent` call that follows throws. The comment above the block even warns that each Find needs its nail to be active. In practice the first lookup in a hidden group ends the whole reset. Since the orange block runs first, painting with any colour other than orange fails on the first line. Every collider after it, including those of the colour just painted, stays disabled.

The class already holds each colour group as a field, and those groups are the nails' parents. `Transform.Find` on a parent searches its children by name whether or not they are active. So I will look up each nail as `orangenails.transform.Find("orangenail1")` and so on. That fits better than the alternatives the code suggests. Briefly activating every group around the reset would flicker groups in and out and could disturb the show/hide state the brush buttons manage. A new cached array of 25 colliders would mean more serialized wiring. Using the existing group references keeps the names exactly as they are, including the capitalised "Pinknail" ones, and keeps the same one-lookup-per-nail shape. I will also update the comment so it no longer claims the nail must be active.

There are edge cases. `Transform.Find` with a plain name only matches direct children, so this depends on the nails sitting directly under their group. That seems to be the layout, but it is worth confirming in the scene. The lookup also now depends on the group fields being assigned on whichever `nailscene` instance runs this code. That is probably the script on the painted nail itself, since each nail carries the component. If a nail's instance has those fields unassigned, the code throws a different null reference. So the scene wiring of all group fields on every nail instance needs a look. The test helper changes to match: it now assigns picker, next, brushes and groups on the controller and on every nail script, instead of just `next` on the nails.

The existing test paints five green nails with only the green group visible. It should now pin down the hidden-group case directly. The test first switches to the orange brush and touches orangenail1, which disables that nail's collider. It then opens the picker and switches to green, which hides the orange group. Then it paints greennail1 through greennail4, checking that `next` stays hidden and each painted nail's collider goes off.

On the fifth green nail the reset must finish without throwing. `next` must become active, and the colliders must be back on, both for the green nails and for orangenail1 in its now-hidden group. Today the reset throws at the first orange lookup, before that last check is reached. It proves the lookup reaches inactive nails.